The BMS state store can report more cells, temperatures or PCB temperatures than its storage holds. A chunk near the top of the range makes the count run past the array's end, and later readers may then index out of bounds. The counts should never go above capacity.

Today, after each voltage, temperature or PCB temperature chunk is stored, the code sets the running count (_cellCount, _tempCount, _pcbTempCount) to at least BaseIndex plus the chunk length. The copy loops above probably skip or stop at out-of-range slots, so the stored values stay within bounds. The count does not. A chunk whose base plus length runs past _voltages, _temps or _pcbTemps raises the count past the array length. Anything that later walks up to the count could then step past the real data or throw.

The smallest fix is to clamp the end to the array's Length in each of the three places, which keeps the "only grows" rule from the comment. I would rather clamp the count than reject the whole chunk, because the in-range values in an overhanging chunk are still worth keeping. Tests should feed a chunk that reaches past capacity and check that the count equals the array length. They should also check that a normal chunk still grows the count and that a later lower chunk does not shrink it.